On the service schedule and on the club function schedule, a new booking does not reliably land on the row that was picked. After selecting a contract or function row and clicking a day, the bar can be drawn on another row. This happens in particular when a second booking is made on a day that already has one. On the function schedule, Update then saves the member under the wrong function. A new bar should always go on the selected row, and its cargo should be set there, so that saved bookings match what the user chose.

In the service schedule's day-click handling, when no existing schedule entry is being moved (CurShedKey is 0), the code reads lsel from axctSchedule1.Selected. It takes the bar text and the contract key (column 3) from that row. The AddTimeBar, set_BarText and set_BarCargo calls, however, all target CurBar. The function schedule does the same thing after the member dialog returns a key above 0. It adds the bar, its text (the member name) and its cargo (the member key) on CurBar, while bUpdate_Click saves each bar under the function key of the row the bar sits in. So the row the data comes from and the row the bar is drawn on are chosen by two different variables.

I still need to check where CurBar is assigned. It probably tracks something set by the mouse handling, such as the row or bar last hit, and not the list row the user selected. That would explain the symptom. The first booking looks right because both happen to agree. The second click on the same day lands on the first bar, which updates CurBar, and the new bar goes elsewhere or is counted against the wrong row. In the service code, Selected is the value the text and cargo are already read from, and it is the row the user picked. Drawing on Selected makes the bar, its text and its cargo consistent. In the service code I can reuse lsel. In the club code I use axctSchedule1.Selected directly. I prefer this to trying to keep CurBar in sync, because CurBar may well matter to the bar pick-up and move logic that the reset after each booking relies on, and I don't want to disturb that.

There are edge cases to keep as they are. The function path still only adds a bar when MemKey is above 0, so a dialog closed without a choice adds nothing. CurFunc is still cleared afterwards, so the function must be picked again before the next booking. The service path still sets cargo only when the key cell is non-empty. Each comment above the calls should say which row is used and why, since the function case ties directly to what bUpdate_Click saves.

For tests, the service case inserts two contracts for one client. It finds contract 15's row by matching cell column 3, then twice clicks the row and then 10 March on it, driving OnMouseDown on the OCX. It asserts that row ends with two bars. Using the second contract matters because an earlier test clicks the first row, and the rows are deleted afterwards so that test is not affected. The function case inserts two functions and two members. For each member it picks the gala row, clicks 10 March on it, and chooses the member in the ShedClientAdmin dialog. It then runs bUpdate_Click and checks clubshed holds both members under function 73 on day 10. The bookings are deleted afterwards because the club invoice's picker counts them.